Several small glitches in the installer window need fixing. Status lines shown in the info box appear twice in the log. The "preparing upgrade" message goes to the install screen's detail text, so the upgrade screen never shows it. One screen transition leaves the third install screen visible beneath the new one. The plugin activation button can fail or behave erratically because its work touches window controls from outside the UI thread.

In the event handler, one branch sends the text to UpdateInfoBox when the event qualifies for display. A separate, independent check then appends it to the log when DebugLevel is at least VerboseLog. UpdateInfoBox already logs every line it shows, so any event that meets both conditions is logged twice. I want the log check to be an else branch. Displayed lines are then logged once through UpdateInfoBox. Lines that are not displayed but reach VerboseLog are still appended directly. I also want the comment on VerboseLog to say so, so nobody restores the duplicate.

The screen-switching code collapses InstallScreen1, 2, 4 and 5 but skips InstallScreen3, so it can stay visible behind the next screen. I'll collapse it along with the others. InitializeTalneniaUpgradeScreen2 writes the "ProgressUpgradePreparing" string into InstallProgressDetail, which is on a collapsed install screen. It should write it into UpgradeProgressDetail instead.

NukeButtonClick starts Activate_Plugins through Task.Factory.StartNew. Activate_Plugins sets the window's controls, and WPF rejects that from a worker thread. Any exception is also lost inside the task. I could marshal each control update through _uiDispatcher. The simpler fix is to call Activate_Plugins directly from the click handler, which already runs on the UI thread, and add a comment explaining why. The risk is that any slow work inside it will now block the window. I still need to check how long it takes.

Tests should pin down four things. A displayed event appears in the log exactly once. A non-displayed event at VerboseLog or higher is still logged. The upgrade screen shows the preparing text. InstallScreen3 is collapsed after that transition.